In the Eco.Support string helpers, CaseIndependentEqual, SeparateStringCollection and StringsToLines can only be called as plain static methods. Callers want to use them in extension form on strings, string collections and enumerables, like `name.CaseIndependentEqual(other)`, so call sites read naturally. Existing static calls must keep working.

Today CaseIndependentEqual(String, String) does an invariant-culture, case-ignoring compare and checks for zero. SeparateStringCollection(ICollection<string>, separator, preString, postString) joins strings through a StringBuilder. StringsToLines(IEnumerable) appends each element's ToString() as a line. All three are ordinary static methods, so any call has to name the containing class. Adding `this` to the first parameter of each makes them extension methods without changing their bodies. Explicit static calls still compile and behave the same, so no existing caller breaks. This assumes the containing class is static and non-nested, which C# requires for extension methods; that still needs a look.

The rest of the file stays static-only. Edge cases: a null receiver still reaches the method as before. CaseIndependentEqual with a null s1 passes straight to CompareInfo.Compare. StringsToLines on a null enumerable throws in the foreach, as it does now. StringsToLines on plain IEnumerable shows up on every collection type where Eco.Support is imported, so it can collide with a same-named extension method elsewhere; that needs checking. A test should call each helper in both static and extension form and get identical results, including a case-differing string pair.